When a DANFE is opened for preview from the NF-e screen (the path Frm_Nfe uses), the page Mono's print preview draws cannot be trusted. Labels and values may land outside the boxes of the form, and it is unclear whether the access key, the issuer, the recipient and the invoice total actually appear. Nothing in the test suite looks at the drawn page. The preview should keep every label and value inside the outer frame of the boxes and visibly print those four pieces of data. This should be checked automatically so a layout regression is caught before a user sees a broken DANFE.

The existing tests in NFeTestes build an invoice with NovaNFe, write it under Arquivos, and wait on things with a sleep loop. None of them opens the DANFE preview or looks at what it draws. NF.Danfe with True probably shows Nfe_ImprimirDanfeRetrato as a preview window and blocks until it closes. A test therefore has to find and close that window from inside the message loop. A Windows.Forms.Timer does this: it grabs the form from Application.OpenForms, keeps the reference, and closes it. After the call returns, I still hold the form, and through its PrintPreviewControl I hold the same PrintDocument the user saw.

Comparing against a reference image would be brittle because fonts and rasterisation differ between Mono builds. I'd rather assert structural properties of the rendered page. I render the document myself through a PreviewPrintController, which is what Mono's preview does, and take the first page's bitmap. I turn it into a dark/light grid by testing the red channel below 128.

To find the frame, I treat any column holding a vertical run of more than 60 dark pixels, and any row holding a horizontal run of more than 100, as box lines. The extreme such column and row bound the frame, and every dark pixel must fall inside that rectangle. Text spilling past the borders, or clipped onto the margins, then fails with the offending coordinate. The thresholds need to be long enough that large text strokes or the barcode bars don't count as lines. The barcode sits inside the frame anyway, so it only matters if its bars reach past the outermost box. I should check that against a real render.

"Data is present" I test by difference. I blank, in turn, CHAVEACESSO_NFE on Dados_Nfe, NOME on the issuer and on the recipient, and VALOR_TOTAL_NOTA on Valores_Nota. Each time I re-render and require the page to differ from the previous one. Each step compares to the last render, not the original, so each field is shown to contribute ink on its own. Clearing the key probably also empties the barcode, which still counts as a change. This relies on those members being reachable from the test and on the print handler reading them at print time rather than caching them when the form loads. Both still need a look in the form's code, and they may need adjusting. If the form disposes its document on close, the re-renders would fail, so that needs confirming too.

Anything the fix changes in the DANFE drawing itself, such as measuring against page bounds or mapping fields into their boxes, lives in the form's print code. The test should pin only the observable outcome: nothing outside the frame, and key, both parties and the total each leaving marks on the page.